URL construction in the kiosk API clients is spread across client code and the shared client base, and each client gets its endpoint URLs through an inherited helper. URL building should live in one shared place with the other HTTP extension helpers, so clients no longer rely on the base class for it. Every endpoint must still resolve to the same path and query (for example "version" and "payId") that the server expects.

Each method in ServiceCardApiClient builds its endpoint with a bare GetUrl call. RegisterAsync, LookupAsync, GetPepperAsync and the zip download all do this, and that call probably resolves to a member inherited from the client base. The refund, survey and message-poll clients follow the same pattern. I want URL building to come from the shared helper in the Api.Extensions namespace, so the clients stop depending on the base class for it.

I'll call UriBuilderExtensions.GetUrl with the class name written out at every call site instead of using a using-static import. That way there is no overload ambiguity while an inherited GetUrl might still exist, and a reader can see where the URL comes from. A file that doesn't yet import Galdelin.Kiosk.Integration.Api.Extensions needs that using added. The helper has to return the same builder type as before so the .Query(...) chains still compile. This matters for the zip download, where nameof(version) sets the query key, and for the confirmation poll with "payId". As I go through the base helpers I'm also aligning argument names. The confirmation poll passes its token as cancellationToken: to GetAsync, and the ReadJsonAsync call in the extensions passes the token positionally. I still need to check the remaining clients and the base class for leftover unqualified GetUrl calls, and decide whether the inherited member goes away.

A test should pin down the exact URL each client method produces, both the path and the query string. The "version" and "payId" keys matter most, and so does the base address joining, so that moving the helper changes nothing on the wire.